In the firmware-update dialog, ticking a terminal's check box in the terminal list does not always update the Write button right away. Under Mono the tick stays pending until the user leaves the cell, so Write stays disabled after the first click and the dialog reacts one step late. One click on a box should enable or disable Write at once, on every runtime. The tests should cover this by clicking cells the way a mouse does, rather than setting cell values directly.

The dialog wires CurrentCellDirtyStateChanged and CellValueChanged on DgvTerminalList. The value-changed handler is probably what recomputes BtnOtapWrite.Enabled. On .NET, clicking a check box raises the dirty-state event, the edit gets committed, and the value handler runs at once. Mono never raises CurrentCellDirtyStateChanged for a check-box click, so the edit stays uncommitted until the cell is left. The tests never caught this because they assign form.DgvTerminalList[4, n].Value directly, which skips the editing path completely.

My fix is to handle CellContentClick and, for column 4, call CommitEdit with DataGridViewDataErrorContexts.Commit. I will register the handler next to the others in Module1. Changing the dirty-state handler would not help, because on Mono it never fires. Where it does fire, the edit is already committed, so the extra commit does nothing. That means .NET behaviour stays the same. The handler is limited to column 4 so that clicks on other columns do not commit stray edits.

For the tests I want a ClickCell helper in DialogTest. It will invoke the grid's non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection, at the centre of GetCellDisplayRectangle, so the real click path is exercised. The first firmware test should check that one click enables Write, a second click on the same box disables it, and clicking again re-enables it before writing. The second test should replace its direct value assignments with clicks, so the recorded writeEnabled sequence reflects real user interaction. One thing to watch is that a click on an already-ticked box toggles it off, so each click has to match the intended state.